When a logic module with AC units comes back from the app gateway, its units get ids starting at 0. The app page numbers them from 1, and the upload puts channel id N into path slot N-1. A downloaded module should carry ids 1, 2, … so it matches the app and can be uploaded again correctly.

Today, when the downloaded module's BridaTorACs are turned into Bridator entries, each entry's id is set to the loop index j, so the first AC gets id 0. The existing comment already says the upload writes channel id N into path slot N-1. An id of 0 would therefore aim at slot -1 and cannot round-trip. BridaTorDeviceType stays j. That looks like a type index, not a channel number, so I leave it alone.

The fix is to set id to j + 1 and reword the comment to say the ids start at 1, as on the app page. I could instead change the upload side, but that mapping is probably shared with modules built on the app page. The download is the odd one out. The test should check that a two-unit module comes back with ids 1 and 2, and that uploading it again succeeds.